When the drawing screen is built, the flick step of a canvas round with the console cannot be finished. The player draws over the canvas picture the console sends, confirms, and flicks the card up. The finished picture should then reach the console as a JPEG and the phone should move on to the look-at-TV screen. The flick card needs to float toward the viewer while it is flicked. Each canvas set needs its pan-and-zoom canvas, and the zoom indicator needs to follow the set on screen. Until then, the J10 console flow cannot be exercised end to end.

Right now each of the three canvas sets gets a FlickableDrawingView with its flickConfirmView card hung straight under it. Its canvasCollider and flickCollider are set, but nothing else about the flick is. The floatingObject, cameraTransform and the two Z values stay unset, and so does the GuiFlickSoundConfirmView's own target. The sets also get no zoomableCanvas or zoomBgAffector. The DrawingScreenZoomIndicatorView is created with none of its three zoomable containers. The screen probably fails as soon as the flick view tries to lift its floating object or measure against the camera, or when the zoom indicator looks up its container in BeforeFirstRefresh. That would explain why a confirmed drawing never gets flicked through to the console.

For the flick, I'll put a "floatingObject" child between the flickable and the card. The whole card then moves when it floats, and the flickable itself stays where the container placed it. Pointing floatingObject at the flickable's own transform is the shortcut the existing layout suggests. It would move the component that owns the colliders, so I'd rather not. The card's target is the card itself. For the camera I'll make one "flickCamera" transform under the screen and share it across the three sets, placed far back at FLICK_CAMERA_Z (-1000). The card sits at FLICK_SIT_Z (10) and floats to FLICK_FLOAT_Z (1). A camera per set would only add transforms that hold the same position.

For zooming, each set gets a "zoomableCanvas" child of its container. It holds a GuiDrawingZoomableImageView whose uiTexture and uiWidget are the set's canvas. The same GameObject also holds the GuiZoomingBackgroundAffectorView targeting that canvas. Putting the affector on the same object matters, because it probably finds its zoomable through GetComponent. I'll add the zoomable as its own child rather than onto the canvas or the touch area. Pan and zoom should only respond to the PAN tool, so the object gets no collider and takes no touches while drawing or flicking. That still needs a check against how the zoomable decides it is interactive.

The zoom indicator then needs its three containers. I'll collect the zoomables in loop order and assign them by index. Index 0 is smallTicketLargePolaroid as partyGameDrawingZoomableContainer. Index 1 is smallPolaroidLargeTicket as ugcZoomableContainer. Index 2 is largePolaroidNoTicket as partyGameDrawingNoTicketZoomableContainer. That mapping depends on the order of the set-name array. If someone reorders that array, the indicator silently follows the wrong canvas, so a comment beside the wiring is worth having. The existing Wire and area assignments for each set stay as they are. The new fields just have to be set before Wire runs.

Other parts of the build may still need a look. The flickConfirmView list handed to DrawingScreenSharedUserInputs should still point at the card components. The card's UITexture now sits one level deeper, under floatingObject, so any lookup that walks from the flickable to the card by direct child should be checked. The drag in the test is aimed at "flickConfirmView" by name, and that name is unchanged.

The test should run the real flow against the console. The console sends a canvas round and a canvas picture whose left quarter is a different colour, then starts drawing. The player draws two strokes in different colours and sizes, plus an eraser stroke and a stroke that is then undone. The player confirms and drags flickConfirmView upward. The test then checks that the console receives a ClientImageResourceContentTransferMessage and saves a picture 640 high. It checks that the phone reaches LOOK_AT_TV_HOLDING. Sampled pixels should show the background's two colours, the red and yellow strokes, the erased area, and the undone stroke's area all where expected. That covers the float wiring and the canvas-picture path together.